The consultation booking page (titled "预约咨询") still builds its back button and title with the long three-argument AddTopBarChild call, while other pages use the name-only form. Align it so the page matches the current top-bar API and still shows its back button and title.

Right now ConSulatation.OnOpen adds "TopBtnBack" and "TopTitle" by passing the child name plus an explicit null and false, then sets the title text through TopTitle. Pages written against the current base, such as MyComment, call AddTopBarChild with only the name. So the other parameters are probably either optional now or gone from YXPage. Before switching, I need to check AddTopBarChild's signature. If the parameters remain, their defaults must be null and false so the back button and title behave as before. If they were dropped, the old call would no longer build.

Keeping the explicit arguments is either redundant or broken, so I will use the short form. The rest of OnOpen stays the same: reading organizationId, binding Confirm to Apply, and the background lookup. I should also search for other callers that still pass three arguments. A check should open this page and confirm that the back button appears and works and that the title reads "预约咨询".